In the effect-args collection, Add refuses nulls and refuses a second effect of a type that is already present. Insert and the index setter skip that check, so the collection can end up holding duplicates or nulls, and a later Clone then throws. Insert and the indexer should apply the same one-per-type rule as Add, so the collection never gets into that state.

Right now Insert passes the item straight to effectArgsList.Insert, and the indexer setter assigns effectArgsList[index] directly. Neither one checks for null or for an effect type that is already stored, and the existing comment admits it. Clone builds its copy by calling Add for each item, so a duplicate that got in through Insert only shows up later, as a throw inside Clone. A null would probably fail earlier, at item.Clone(). The right fix is to reject bad input when it arrives. For Insert I reuse ContainsType(item.GetType()) and throw the same ArgumentOutOfRangeException message, "same effect is exist", plus an ArgumentNullException for null. That keeps the behaviour in line with Add. I need to check that Add really uses those exception types.

The indexer needs care. If I used ContainsType there, replacing an element with another instance of the same type would be rejected, because the element at that slot matches itself. So I compare only against the other slots, skipping the one at the index. The Clone comment should change too, since duplicates can no longer reach it. Tests should cover: Insert rejects null and a duplicate type; the setter rejects null and a type that sits at another index; the setter accepts the same type at the same index; and Clone succeeds on a collection built through Insert.